When Playerhealth sits on an object that survives the player's death, it keeps reacting every frame after health reaches zero. That means more explosions spawn after the first. Death should be handled once: one explosion, game-over shown, and nothing more on later frames.

Today Playerhealth.Update runs every frame and re-applies the state for the current health count. When health reaches zero it spawns the explosion and activates gameover. On the player this apparently goes unnoticed. If the component lives on an object that outlives the player, such as a "keeper" object, Update keeps seeing zero health and spawns another explosion each frame. I could add a "dead" flag, but setting enabled = false right after activating gameover is simpler and matches how the engine already treats disabled scripts: it stops calling Start and Update on them.

The test Scene's Send does not yet honour enabled, so I have to skip disabled scripts there too. I also need to make Scene.Add public so the test can attach Playerhealth to a bare GameObject. The test should set curHealth to 0 on the keeper, run Start, run two "fly" frames, and assert exactly one "explosion(Clone)" among the objects made.